The history-conversion methods on the queue classes for QueueSP and QueueSync put the new history object into a local variable that serves no purpose, then return it, with the caller-responsibility note placed after the initializer. I want them to return the object directly and state that contract up front. Readers should learn before the mapping that nothing is saved.

Right now the conversion method builds a QueueSPHistory with an object initializer that copies every queue field, ScheduleTime included. It assigns the result to the local queueSPHistory and returns it. The note that nothing is saved and that the caller must add the object to the context and remove or update the queue row comes after the initializer, just before the return. That is an odd place for what is really the method's contract. The local variable does nothing. I will return the initializer expression directly and move the note up next to the existing warning about keeping the field mapping in sync.

QueueSync's conversion to QueueSyncHistory has the same shape, so it gets the same treatment in that class. Behaviour does not change: the same fields are copied to the same properties and a new unsaved object comes back. Existing tests on the field mapping should still pass. A useful test would check that the returned history object carries every field, ScheduleTime included, and that calling the method does not change the context.